The step-by-step drawing test for the "Snowman" sheet only exercises a good match and a bad match. The middle, "near" score is never checked. The test also checks just one stroke for the final colour when the figure is assembled. I want this scenario to cover all three outcomes: a close match, a near match and a poor match, each on its own step. After the last step, every earlier stroke should turn the final colour and be filed under the figure in step order. A regression in near-match scoring, or in recolouring some strokes, should then fail this test.

Today the test builds a sheet with three steps: Head as a circle, Body as a square and Hat as a triangle. It draws a 48-sided polygon for the head and expects Good. It draws a triangle for the body and expects Bad. After the head it checks that the centre step image moves to the next sprite, and each time it checks that the sheet is not done. A final triangle finishes the hat. After that it checks that the body stroke turned Final, that the figure's children are named Head, Body, Hat, and that the head's parent is the figure. Two gaps follow from this. The Near colour is never produced, and only one stroke is checked for Final, so a bug that recolours only some strokes would slip through.

To reach Near, I add a fourth step, "Belly", which also uses StepCircle, between Head and Body. Drawing a hexagon for it should land near a circle without fully matching. I am assuming a 6-sided polygon at radius 150 scores in the Near band with the current scorer. I can't tell that from this test alone, so I need to confirm the thresholds in the scoring code. If the hexagon lands in Good or Bad, I'll adjust the polygon rather than the expectation. The head polygon stays at radius 150 with 48 sides, and the triangle for the body stays at 160.

With three intermediate strokes, the per-step checks are identical, so I fold them into a loop over parallel arrays of outlines and expected colours. For stroke i it finds "Drawing" + i, asserts the colour, asserts the step image is stepImages[i + 1], and asserts the sheet is not done. Keeping the LineRenderers in a list lets me check afterwards that every one of them is Final, not just one. This relies on drawings being named Drawing0, Drawing1 and so on in order, as the existing test already does. It also relies on there being a sprite for each step index up to 3, which four steps provide.

The last triangle now completes the hat as the fourth step. The expected child names become Head, Belly, Body, Hat. The parent check uses strokes[0]. The ADDrawingComplete event, the music volume, the analytics string and the drawing being deactivated stay as they are. No production code needs to change for this.